Clearing a provision while the tool is in cell (IMEI) mode does not leave the form empty. Values typed into cell-mode fields such as Gizmo Owner are still there afterwards and end up in the saved .prv file. In cell mode, Clear Provision should empty the fields that mode uses and leave the Wi-Fi-only settings alone.

Separately, typing a letter into a port field should show the "not valid" error and reject the letter. Digits typed after it should still be accepted normally, so End then "x4" on port 1883 saves as 18834.

The clear routine loops over every profile up to MAX_PROVISION_PROFILES. For each one it resets the Wi-Fi side: SSID, security type, key, IP type, static IP, gateway, subnet and both DNS entries. It sets the profile fields and the matching controls, including `SelectedIndex = 0` on the security and IP-type combos. It then resets the host, port and topic fields. At the end it resets the provisioning AP security, key and channel. None of this looks at `IMEIIDType`. In cell mode those Wi-Fi and provisioning-AP controls are probably hidden or not set up the way the clear code expects. Resetting them there is probably what stops the routine before it reaches the owner and group fields. I still need to confirm the exact failure, but the symptom is clear: after Clear Provision in cell mode, the owner typed beforehand survives into the saved file.

The fix I want follows the mode split the form already has. The Wi-Fi block inside the loop, and the provisioning-AP block at the end, should run only when `!IMEIIDType`. Host name, port, topics and owner/group stay unconditional, so they are cleared in both modes. I considered wrapping the control updates in try/catch, but that would hide the real problem. Skipping settings that don't apply to cell mode matches what the user sees. The Wi-Fi values are left untouched in cell mode. That is acceptable only if cell-mode saves ignore them, and I should check that they do.

The port keypress handler has a final branch that shows "Entered value is not valid, Please re-enter" and sets `e.Handled = true`. Keys that fall past every branch leave `e.Handled` false, so the TextBox also applies its default handling. I'll set `e.Handled = true` on that remaining path as well. Before doing that I need to check how the earlier branches handle digits and control keys. If they insert text themselves, this only stops a second default insertion. If they don't, digits would be swallowed. The expected outcome decides it: on host port 1883, End then "x4" must save as `"port" : "18834"`, with the letter refused and the error message shown.

Two UI tests should pin this down. The first starts in cell mode, types "acme" into Gizmo Owner and clicks Clear Provision. It then saves and asserts that the file contains `"device_owner" : ""`. The second is the port keystroke case above. The e-mail dialog is changing at the same time to report addresses that MailAddress rejects instead of throwing. It is independent of this work but has its own test.